The Christmas tree game breaks when the scene has fewer slots than decoration objects. Whenever the slots skip an object (for example, three slots holding objects 0, 1 and 3), the game plays the wrong prompt clip. It also never accepts the right answer, so the player gets stuck partway through. The game should always ask for the object that is actually in the next slot: play its clip, accept a click on it as correct, and reveal its decoration group. Pressing relisten during the reward stars should not replay anything or fail.

Right now `_sequenceMap` is sorted by each object's `CurrentChildIndex`, and `_sequenceIndex` walks through it with `ElementAt`. Everything else uses `_sequenceIndex` directly as if it were the child index. `DoAsk` and `Replay` play `_soundClips[_sequenceIndex]`. The answer check compares the clicked object's `CurrentChildIndex` against `_sequenceIndex`. The reveal and star loops read `_objects[_sequenceIndex]`. The comment on the sort even states the assumption: position 2 gives clip 2 and group 2.

That only holds when the slots contain child indices 0, 1, 2, … with no gaps, which is the case when there are as many slots as objects. With fewer slots the sorted set can skip a value. Say the slots hold 0, 1 and 3. At position 2 the game plays clip 2, which belongs to an object that isn't on screen. The correct object has child index 3, so it never equals 2. The round can't be won.

The fix is to stop treating the position as the identity. I'll add one property, `AskedIndex`, that reads `_sequenceMap.ElementAt(_sequenceIndex).Value.CurrentChildIndex`. I'll use it everywhere the clip, the answer check and the decoration group are chosen. `_sequenceIndex` stays as the cursor into the ordered map. I could instead rebuild the map or renumber the children so that positions and indices line up again. But the child index is what ties an object to its clip and its group, so renumbering would break that link. Reading the real index at the point of use is simpler and keeps a single source of truth. I'll also reword the sort comment and the `DoAsk` summary, since they currently promise the old equivalence.

Because `AskedIndex` now calls `ElementAt`, it throws if `_sequenceIndex` is ever out of range. That could happen when relisten is pressed after the last correct answer, while the stars are still playing. The old code indexed `_soundClips` directly, so an off-range position behaved differently there. I'll make the relisten handler also require `canClick`. The correct branch already clears `canClick` and `DoAsk` sets it again, so relisten only works while a question is open. I still need to check where `_sequenceIndex` is advanced, probably around `EffectDone`, and confirm that `DoAsk` is never reached after the last slot. `RegisterAnswer` already reports the child index, so that part stays consistent.

For tests, the existing four-round win should also press relisten during the final stars. It should assert that the game still ends with three stars and that no exception shows up in the log. A second test should cut the slots to three by disabling the fourth slot and overwriting the private `_objectsSequences` field. It should reload until the slots hold something other than just objects 0 to 2, so a gap is guaranteed. Then it should win all three rounds by clicking the object named in each prompt. That pins down that the clip, the correct object and the group all follow the asked object's child index.